Several test fixtures each create their stock items through the Items screen, and each does it its own way: some with inline loops over the text boxes, others with private helpers whose parameter lists differ. Some set an HSN code or a discount and some don't. Item setup should read the same in every test class, through one shared path.

This fixture opens the Items form with `Open<ItemForm>("itemsMenuItem")` and loops over two string arrays. For each item it sets code, name, unit "PCS", rate, HSN "7318", IGST 18, CGST 9, SGST 9 and a per-item discount (10 for Bolt, 0 for Nut), then clicks `saveItemButton`. It keeps one form open for both saves and closes it at the end. Other test classes copy the same loop without the discount. One has a private `Item` helper and another a private `SaveItem` helper, and neither of those sets HSN. So the field coverage drifts from class to class.

I'm putting one `SaveItem` in the shared base, next to `Open` and `Find`. It takes code, name, rate, HSN, IGST, CGST and SGST, with discount defaulting to "0", and it opens and closes the form for each item. Here both items keep HSN "7318" and the same tax rates. Bolt keeps discount 10, and Nut's explicit 0 becomes the default. Callers that set no HSN pass an empty string, and that probably matches the box's default; I still need to check that an empty string is accepted. Reopening the form per item should save the same data. The existing assertions on these items, discount included, should keep passing.